Two different commodity validation errors report the same numeric code. Error6 currently says code 5, the same as Error5, so anything that tells errors apart by code cannot distinguish them. Each error should carry its own distinct code, and Error6 should report 6.

Each static property in CommodityValidationError builds a fresh instance with a Code and a localized message from ViewModelBase.StringService. Codes 3, 4 and 5 match their property names. Error6 is set to Code = 5 even though its message is CommodityError6. That looks like a copy-paste slip. The result is that any lookup, comparison or dedup keyed on Code probably merges Error5 and Error6, or shows the wrong text for one of them. The comment points to an InitErrors routine that fills a collection, and that routine may key on Code as well, so it still needs a look.

The fix is to set Code = 6 on Error6. I'm not reworking the scheme, for example by deriving codes from an enum, because every other entry already follows the explicit pattern. I still need to search the project for anything that checks Code == 5 and actually means error 6. A test should assert that Error6.Code is 6 and that all error codes are distinct.